Some stock rows come through with a negative current price, because the feed puts a sign on field "10" when a stock is trading below the previous close. The parsed 현재가 should always be a positive price so that displays and calculations downstream are correct.

Right now 현재가 is parsed directly from item["10"] with long.Parse, and a missing or empty value becomes "0". Field "10" probably carries a direction sign (a leading minus when the stock is down). If so, the parsed price ends up negative, and the sign duplicates what 전일대비 and 등락률 already report. I want only the magnitude, so I will wrap the parsed value in Math.Abs. Taking the absolute value of the number keeps parsing exactly as it is. That is simpler than trimming a leading '-' or '+' from the string before parsing, since the existing parse handles those prefixes.

I am leaving 전일대비 signed on purpose, because that sign carries the direction. Math.Abs on long.MinValue would throw, but a real price cannot reach that value. A test should check three cases: "-12345" gives 12345, "12345" stays 12345, and an empty or missing field still gives 0. Other places that read field "10" probably need the same treatment, and I should check them.